The test code feeds fake key presses to the keyboard hook by building a keyboardHookStruct and calling hookProc in several places. The same loop is copied into the test's down and up helpers and into the hotkey deletion test. I want one shared way to send keys to the hook, so that all tests drive it the same way and only one place needs fixing.

Right now the down and up helpers each loop over the keys. For every key they build a globalKeyboardHook.keyboardHookStruct with vkCode set and call hook.hookProc(0, wParam, ref data). down uses 0x100 and up uses 0x101. The deletion test in the form tests repeats the same loop inline with 0x100 for Ctrl (0xA2) and C (0x43). The only thing that differs between these copies is the message code.

I'm moving the loop into the existing reach helper class as a static method. It takes the hook, the wParam and the keys as params. This makes wParam an explicit argument instead of splitting into separate down and up helpers. down and up become one-line wrappers. The deletion test calls it directly. That test also computes the script path once and reuses it, instead of calling newScript twice. That test also hooks an empty KeyDown handler first. Dropping that is a behaviour change for that test. It will probably still pass if hookProc can run the hotkey without it, but that needs checking. The same tests should still pass, and the deletion test should still find the marker file written.